In the e-mail notifier's configuration description, the SMTP password is not marked as secret, while the attachment size limit is. The password should be treated as a secret value, and the harmless attachment size limit should be shown and handled like an ordinary setting.

The e-mail notifier describes its settings with a list of ConfigValueDescription entries. Right now "Password" is built without the secret argument, and "AttachmentSizeLimit" passes secret: true after its help text. It looks like the flag ended up on the wrong entry, probably because the multi-line AttachmentSizeLimit entry sits directly below Password. As a result the password is treated as a normal string, and the size limit (a plain number like -1 or 0) is treated as sensitive.

I'm moving the flag to Password as secret: true and setting AttachmentSizeLimit to secret: false explicitly, so the intent is visible rather than relying on the default. The types and descriptions stay the same. How other code uses the secret flag (masking in a UI, in logs, or on export) still needs a look. A test should check that the notifier's descriptions report Password as secret and AttachmentSizeLimit as not secret.